The collection-listening helpers in the model layer misbehave in three ways. Disposing a listener handle does not detach from a collection that was assigned to the model after listening began, so its events keep firing into disposed code. Remove notifications are handled at the wrong position, so the per-item subscriptions fall out of step with the list. Inserting in the middle of a range corrupts the per-item subscriptions that follow. Listeners need to stay correct across reassignments, removes and inserts, and disposing a handle must fully stop them.

In the first helper, `subscribe()` reassigns `innerDisposable` whenever the model's property changes. But the returned handle is built with `DisposablesCollection.From(innerDisposable, modelDisposable)`, which captures whatever inner handle exists at creation time. After a reassignment, disposing the outer handle releases the stale subscription and leaves the current one attached. I want disposal to read the variable only when it actually runs, so I return a `DisposableExt<bool>` whose closure disposes `innerDisposable` and `modelDisposable` with null checks. The sibling helper in the other file has the same capture problem, and I fix it there with the action overload of `DisposablesCollection.From`.

Both collection-changed handlers take `args.NewStartingIndex` for every action. For Remove, the position lives in `OldStartingIndex`, and the existing comment admits the Remove branch reads the wrong value. I select `OldStartingIndex` when the action is Remove and keep `NewStartingIndex` otherwise. That is enough for the switch, and Replace and Add are unchanged.

The `insertAt` shift loop walks upward from `startIndex + 1`, assigning `subscribed[acc] = subscribed[acc - 1]`. Because it walks upward, every slot gets the value that was just written to the slot before it, so the whole tail becomes copies of one entry. Shifting right has to run downward. I start at `Math.Min(list.Count - 1, range.Value.End)` and stop above `startIndex`, which keeps the same bounds as before. The `unsubscribe(range.Value.End)` call before the loop stays as it is.

Tests should cover four cases:
- Assign a new collection after listening, dispose the handle, mutate the new collection, and check that no callback fires.
- Remove an item in the middle and check that the correct item's subscription is released.
- Insert in the middle of a range and check that each following item keeps its own subscription.
- Insert at the last position of the range.